The converter board classes use `System.Exception` and `System.ArgumentException` inside the `Ixmeto.G5.ApplicationLogic.Base.Board.ConverterBoard` namespace. These names can resolve to a project namespace called `System`, which breaks the build. They should always mean the framework exception types, so the object-item lookups keep compiling and catching failures as before.

In this initialisation method, `DeviceObjectItemRepository.Instance` resolves ten DAB manual-control object items for one `DeviceType` and function group. An `ArgumentException` from any lookup is caught and stored in a local `exception`, and the remaining assignments are skipped. The local and the catch clause are written as `System.Exception` and `System.ArgumentException`. C# resolves a leading `System` by walking outward through the enclosing namespaces first. So a namespace named `System` anywhere along `Ixmeto.G5...` probably shadows the framework one, and these names then fail to resolve. I qualify both with `global::`. That pins them to the root namespace without renaming anything elsewhere. It is also sturdier than adding a `using System;` and writing bare `Exception`, because a bare name can still clash with a same-named type.

The behaviour stays the same: the same exception type is caught, and the same local variable holds it. The sibling converter board classes use the identical catch pattern, so they need the same qualification. I'll also drop a `using` that is no longer needed where I find one. Besides a clean build, a test should check that a failing lookup still lands in `exception` rather than escaping.